When two pro forma purchase orders are saved and the later one is authorised and generated first, the orders get mixed up (issue 111). Printing the earlier order, which is not generated yet, does not reliably show its own supplier and total. Generating it afterwards can be refused as already generated. Each order's printout should show its own supplier and total, including a pro forma that has not been generated yet. The earlier order should still generate normally, as the final order of its own number. Buyers do not always authorise orders in the order they were saved.

The purchase order report fills its table from ordencompra joined to ordencompradetalle, filtered by the ordencompraid parameter. In the pro forma screen, Imprimir OC passes the number typed in txtNumeroOrdenCompra. That number is the pro forma's number. So the report only finds something once a final order with that same number exists. If none exists, it probably prints an empty order. Worse, it may print a different order that happens to hold that number, which looks like what issue 111 describes.

The case that breaks is generating out of turn. Pro forma one and pro forma two are saved, and two is authorised and generated first. If the final order's number does not follow the pro forma's number, two's final order could take the number that belongs to one. Then printing one shows two's supplier, and generating one later hits the "ya fué Generada" check. How Generar assigns the final order's number, and how it checks for an existing order, I still need to look at. The report can't be the only place involved.

For the printout, I'll keep the report's single query and add a fallback. If ordencompra has no row for the number, I run the same query against ordencompra_p and ordencompradetalle_p, which have the same columns. A plain text replace of the two table names in the command text is enough. The other option is a second hand-written query, but that would drift from the first whenever a column changes. Looking up the pro forma first and only then the final order would also be wrong: it would print pro forma figures for an order that has already been generated. The final order's figures should win when both exist. I'll also update the report's header comment to say it can now print a pro forma.

On the generation side, the property I want is that a generated order's ordencompraproformaid equals its ordencompraid, whatever order they are generated in. If that holds, one's number can never be taken by two's final order.

The test should build this scenario through the real screen. It uses two suppliers, each with a mail contact and a confirmed PED-01 of two lines, saved through Guardar. Lines of different quantities and prices give each order a different total. A Dialogs stub answers Yes. A timer types the chief's password into the authorisation window and cancels the send-by-mail window. After generating the second order, the test checks the success message naming its number. It then prints both: the first must show its own supplier line and "Total: 1,021.20" from its own unsent lines, and the second its supplier and "Total: 989.00". Finally it generates the first. No "ya fué Generada" message may appear, and ordencompra must hold a row numbered as the first whose ordencompraproformaid is the first.

I'll add small helpers for saving, generating and printing, so the test reads as the scenario. The printing helper should close the report viewer each time, because it assumes a single frmReporteador is open. The header comment at the top of the test file also needs the new case added.